Two problems in the bunny combat code. First, when no free damage text is found in the pool, a new one is created into the current slot even if that slot already holds one, so the old object is orphaned and damage texts pile up in the scene. Second, when more than ten pompons are earned, the values spread across the ten displayed pompons do not add up to the real total, so players get the wrong amount. Both should behave correctly.

In the three places where a damage text is shown, the code searches poolDamageTexts for an inactive entry and, if isDamageTextFound stays false, instantiates a fresh "DamageText" prefab into poolDamageTexts[amountCount] and parents it under "DamageTexts". Nothing checks whether that slot is already filled, so each time the pool is busy the reference is overwritten and the previous object is left alive with no way to reuse it. I will only instantiate when the slot is empty too. The lighter fix, keeping pool entries as they are, is better than growing or reallocating the array; what happens when the slot is full and nothing is free still needs a look, since the text is probably just skipped then.

The pompon split is an arithmetic bug. With more than 10 to award, imageAAfficher is Math.Ceiling(totalPom / 10.0f) and valeurDernierPompon is imageAAfficher*10 - totalPom. For 25 that gives 3 per pompon and 5 for the last one, which probably means nine pompons at 3 plus 5, or 32, not 25. Using Math.Floor and totalPom - imageAAfficher*9 gives 2 and 7, which sum to 25. An exact multiple like 30 gives 3 and 3. The last one is always at least as large as the others.

The same split exists with nombrePomponRestant in the wish code, which needs the identical change. I should check whether that division there is integer division. A test should confirm that nine times the per-pompon value plus the last value equals the total for values such as 11, 25 and 30, and that repeated damage with a full pool creates no extra DamageText objects.